Several names in GameManager are misspelled or say the wrong thing, which makes the script hard to read and search. The per-frame method that moves the new-life halo onto the ball ends in "byUpdat". The slow-motion method says "three seconds" even though callers pass the duration in, such as 2 or 3. The coroutine that resets the rewarded-ad flag is misspelled. Some loop variables and locals are misleading: a single floor is called "floors", and a variable holding the feedback email address is called a subject. I want accurate names everywhere they are used, with gameplay unchanged.

GameManager runs PlayerNewLifeViewerFollowPlayer_byUpdat from its update path every frame. While playerNewLifeViewerFollower is true, that method keeps the halo on the ball and pulses it. A comment near where the flag is set names the method too. MakeTimeScaleSlowForThreeSeconds takes a slower time scale and a wait time before time goes back to normal, so the duration comes from the caller. Explode_Player calls it with 0.3f and 2, and Danger_Zone_To_Trigger_Bullet calls it with 0.2f and 3, so the name is wrong for the first. The rewarded-ad path sets increaseEarnedBalls and starts MakeincreaseEarnedBallsFalls, a misspelled name with odd capitals, which clears the flag after 0.2 seconds.

The smaller problems are local. In several reset paths, foreach loops over allFloors name each item "floors", so one collider reads as the whole set. The orientation-marker loops over verticalRightWrongImage use vertical_WrongWrong, while the horizontal loops use horizontal_RightWrong. In FeeedbackEmail, createEmailSubject holds the address that goes after "mailto:", and the real subject is in createEmailSubjectEscape. None of these change behaviour, but each one misleads a reader.

I am fixing this with plain renames. I considered keeping the old public method names as thin forwarding wrappers, but the callers are ours and few. Extra aliases would keep the misleading names alive and let new code keep using them. For the slow-motion method I want a name that says the duration is given by the caller, not a different fixed number. I am not changing the parameters, their order, or the body.

Renaming a public method in a MonoBehaviour has one risk. A UnityEvent set up in the Inspector, such as a button's OnClick, stores the method name as a string. The compiler does not catch a broken reference, and it fails quietly at runtime. I need to search scenes and prefabs for PlayerNewLifeViewerFollowPlayer_byUpdat and MakeTimeScaleSlowForThreeSeconds before I decide this is done. The first is probably only called from code, but I will check. The coroutine is private and started with a method call, not a string, so its rename is contained. I am also leaving the FeeedbackEmail spelling alone for now, because that public method is more likely wired to a UI button.

Other places must change at the same time. The two callers of the slow-motion method need the new name. The comment that mentions the follow method must match the new name. In Destination_Hole, the loop over gm.allFloors uses x as its variable, and I will rename it to floor so it matches the GameManager loops. That is the same idea and costs little while I am nearby.

Checking this is mostly about nothing changing. The project must compile with no references left to the old names. In play mode, the halo should still follow and pulse after a respawn. Explosions and bullet danger zones should still slow time by the same amounts for the same lengths. The Feedback button should still build the same mailto link with the same address, subject and body. The orientation markers should still switch between right and wrong when the orientation changes. Any Inspector event that pointed at a renamed method should show up as missing during that check, so I will run each screen that has buttons.